When a trace listener throws while writing (for example, the disk is full), logging an error should not take the process down. Today such a failure recurses inside the logger. The failure should be reported somewhere else, and the caller should continue normally.

In LogBase, the catch block reports any exception by calling LogError. LogError calls back into LogBase, which writes to the same trace listeners that just threw. So when a listener keeps failing, each failure triggers another attempt. That probably ends in a stack overflow instead of a logged message. The cause is that the error path depends on the channel that failed. I'll write the report with Console.WriteLine instead. Writing to the listeners again, or adding a reentrancy guard, would either repeat the failure or add state just to avoid a problem that disappears once the report goes somewhere else.

The test inserts a listener at index 0 whose Write and WriteLine both throw an IOException. It sets LoggingLevel to 1, calls LogError, and expects the call to return without throwing. Then it removes that listener so the existing level and switch checks run unchanged. Whether the other call sites of LogBase have the same issue still needs a look.